Several test classes each define their own private helper that starts the game and waits until the vehicle is ready with the character in it. The copies differ slightly: one checks `API.Vehicle?.IsReady() == true`, others check `V != null && V.IsReady()`. They all use the same 1500-frame budget. Temp data folders are also built by hand in several places. I want one shared way to start the game "in the vehicle" from the test helper, so every test waits on the same condition and tweaks happen in one place. Test behaviour should not change.

In this damage and repair test class, a private static `StartInVehicle` calls `Game.Start()`. It then asserts that `Game.RunUntil` sees `API.Vehicle?.IsReady() == true && API.Character != null` within 1500 frames. The vehicle and rope tests carry a near-identical copy written against their `V` shorthand. The item test class has an internal wrapper that does the same wait and then feeds `"none 30"`. Nothing is wrong with any one copy. The problem is that they drift apart, and a change to the readiness rule would have to be made in several places.

The shared `Game` helper already owns `Start` and `RunUntil`, so it is the natural place for a public `StartInVehicle`. It will call `Start()` and assert the same wait, written as `API.Vehicle != null && API.Vehicle.IsReady() && API.Character != null` with the same 1500 limit. That needs `Alvitec.FarLoneSails` for `API` and `Xunit` for `Assert` in that file. The copy here uses the null-conditional form, which means the same thing, so moving it over changes nothing.

The test classes are handled one at a time. In this file I delete the local helper and point all five facts at `Game.StartInVehicle()`: the hose and station fact, the health limits fact, the fire spreading fact, the no-energy fact and the game-over fact. The vehicle and rope class gets the same treatment. The item class keeps its own wrapper, because of the extra `"none 30"` settle input, but the wrapper delegates to the shared helper. I could have given the shared helper an optional settle-input parameter, but only one caller needs it, so a thin wrapper stays clearer. While I'm in the helper, I'll also move the repeated "fls-name-guid" temp-folder construction behind `Game.TempPath(name)`, so the menu, language and sound tests stop building the path inline.

No new test is needed. The existing facts are the check: they must still pass with the same frame budget. If any of them now fails at startup, the shared wait condition differs from the old copy it replaced.